The drag-to-length gameplay hard-codes the 2-second maximum hold in two places: when converting hold time to line length, and when snapping a near-correct answer to the exact puzzle length. Both should follow the configured maximum input duration (`inputDurationMax`). Then tuning that value keeps the line reaching full length at the maximum hold, and keeps a snapped answer matching the puzzle line. Some no-op scale factors in the same file should also go, with no visible change.

Right now `inputLength` is `maxLength * inputDuration / 2`. The doc comment says full length is reached after `inputDurationMax` (2 s), so the literal only works while the field stays at 2. The snap in the result step inverts that formula by hand. When the difference is within `acceptableRange * maxLength`, it sets `inputDuration` to `(maxLength / maxLength) * puzzleLineLength / maxLength * 2`. The leading ratio is always 1 and the trailing 2 is the same hidden constant. If someone changes `inputDurationMax`, the line no longer fills at the maximum hold, and the snapped duration no longer gives `inputLength == puzzleLineLength`.

I'll write both sides in terms of `inputDurationMax`: divide by it in the property, and multiply by it in the snap (`puzzleLineLength / maxLength * inputDurationMax`). They then stay exact inverses. Simply updating the literal would leave two places to keep in sync. The snap still divides by `maxLength`, so a zero `maxLength` stays a problem, as it was before. The comment above the snap still explains the math with a literal 2 and probably needs a look so it matches.

While I'm here, I'll remove dead arithmetic that changes nothing. `GenerateSquare` has a `scale` of 1, and the `okLine` widths are multiplied by 1. The square's points and the line widths come out identical.

A test should pin two things. First, at `inputDuration == inputDurationMax`, `inputLength` equals `maxLength`. Second, after snapping, `inputLength` equals `puzzleLineLength` within float tolerance, including with a non-default `inputDurationMax`.